The grid's row layout code builds each visible row from two internal types, one for the whole row and one for each cell or header inside it, but both have opaque, meaningless names. So do several of their members, such as the row height, the item list, the row's location and the owning grid row. Anyone reading or debugging the group-total, data-row, total-row or drawing paths has to keep a mental dictionary to follow them. The wanted outcome is descriptive names for these types and members across all the layout and painting code, with no change at all to what the grid lays out or draws.

Right now `BuildGroupTotalPartialRow` and `BuildPartialRow` each create a `JNSCX` for the row, typed `LayoutRowType.GroupTotalRow` or `LayoutRowType.DataRow`. They then fill its `rectCels` collection with `JNSCY` instances for row headers, cells, empty cells, group-total cells and preview rows. Both methods return that `JNSCX`. The names say nothing. Only the `LayoutRowType` and `LayoutItemType` arguments passed to the constructors hint at what the objects are. The same holds in the total-row builder and in the painting methods of `GridEX`. There, members such as `azz`, `azw`, `a()` and `bad` stand for the row height, the item list, the row's location and the `GridEXRow` being drawn.

The reason for this work is readability, not a defect. I want to call the row type `LayoutRowInfo` and the item type `LayoutItem`. Those names match the enums the constructors already take, `LayoutRowType` and `LayoutItemType`. The row height becomes `Height`, the item list `items`, the location accessor `Location`, and the grid row `gridEXRow`. In this file the row-type member becomes `rowType`. The `JNSB` interface on `GridEX` also gets a meaningful name, `IDropListOwner`, since it is part of the same cleanup. I am choosing a plain rename over wrapping the old types in new, better-named ones. A wrapper would double the number of types and leave the opaque names alive. Everything involved is internal, so a rename breaks no public API.

In this file the work is mechanical but spread out. The two method return types change. So do the local declarations of `objCX` and `rect`, every `new JNSCY(...)` for each item kind, and the typed `foreach` loops that clear `UseHOffset` when `columnsHOffset` is not zero. The explicit cast used to grow `BoundsClient.Height` for the first `layoutCount` items after a preview row is added must change too. So must the `foreach` that checks bottom edges for `CellLayoutMode.UseColumnSets`. The assignment of `LayoutRowType.EmptyRow` to `objCX.RowType` and the later test on it before adding the row header both change to `rowType`. Members such as `rectCels`, `layoutWidth`, `layoutTop`, `layoutHeight`, `BoundsClient`, `Edges` and `HeaderEdges` keep their current names here.

There are edge cases to watch. If `rectCels` is a non-generic collection, the typed `foreach` loops and the index cast depend on the element type at runtime. A missed rename there would probably show up as a compile error once the old type is gone, not as silent misbehaviour, but I should make sure no leftover `JNSCY` or `JNSCX` reference survives anywhere. Other code may still refer to these types by name. This includes the print-layout path, which defines `GetLayoutTotalRow`, and any debugger display attributes. All of that still needs a look. No logic, condition or arithmetic in these builders should change.

Beyond this file, the total-row layout method `d`, `GetLayoutTotalRow` in the printing code, and `DrawRowItems` and `DrawTotalRow` in `GridEX` all switch to the new names. So do the type definitions themselves and any other consumers in the project, which I still have to search for across every partial class of `GridEXTable` and `GridEX`.

For testing, the first bar is that the project builds with no reference to the old names left. Past that, a test should pin down that layout is unchanged. For a grid with group totals, preview rows, an empty placeholder row, and both `UseColumns` and `UseColumnSets` modes, the built rows should keep the same item count, item types, bounds, `Edges` and `UseHOffset` values as before. The total row should also keep the same height.